Projects should also save and load as plain XML, with each machine version stored the same way as a tag definition mapping, so files can be checked against the schema. The project writer's endianness attribute must reflect each variable's actual byte order.

The project writer sets the "endian" attribute by comparing cv.VariableEndianness with CANVariableEndian.LITTLEENDIAN. Elsewhere, VariableEndianness is compared with CANVariable.VariableDataEndianness values, so this check tests the wrong enum. It should compare against CANVariable.VariableDataEndianness.LITTLE, which still gives "le" for little-endian and "be" for anything else. WriteLookupTables here is private, which blocks reuse from the plain-XML project format. I'm making it public so that writer can emit the project's lookup tables without copying the logic. The exporter's own WriteLookupTables and WriteMapping become internal for the same kind of sharing.

The null case stays as it is: with no table set, no element is written. Tests should cover both byte orders writing "le" and "be", lookup tables appearing only when non-null, and a round trip through the XML reader that passes schema validation.